Throughout the codebase, every use of a message-type, screen or competition-type value from Constants is wrapped in an explicit (int) cast. This happens when queuing season messages, indexing UI.screens, changing screens, and comparing fixture competition types. The casts add noise, make call sites harder to read, and suggest these values are not plain integers when callers treat them as such. I want these call sites to use the Constants values directly, with no change in behaviour. Messages, screen lookups and competition checks should work exactly as they do today.

In the Season class, several places queue messages by passing a Constants value through an (int) cast. These are CONST_MESSAGE_TYPE_SEASON_STARTING_SOON inside the object array given to Game.instance.ScheduleMessage, and FIXTURE_LIST_PUBLISHED, TV_MONEY_ANNOUNCED, LOANED_OUT_PLAYERS, COMPS_WON_LEAGUE and SEASON_FINISHED as the first argument to Messages.Add. The same cast pattern turns up in the screen code (UI.screens indexing, ChangeScreen, CheckForAndCreateScreenIfNeeded, AddToCanvas), in League when setting newFix.competitiontype, and in MatchReportScreen when comparing fixture.competitiontype.

This is a cleanup, not a behaviour fix. If these constants are already typed as int, which is probably the case, every one of those casts does nothing. Dropping them leaves the same values at each call site. I want to do it everywhere at once rather than file by file, so the codebase does not end up with a mix of cast and uncast uses of the same constants. A partial cleanup would invite people to copy whichever style they see first.

There is one edge case to check. In the ScheduleMessage call, the constant goes into an object array, so it gets boxed. Whatever reads that array back probably unboxes the first element as int. That only works if the boxed value really is an int, so before removing the cast there I need to confirm the constant's declared type is int and not some other numeric type. I also need a check against Messages.Add's signature and the types of UI.screens, ChangeScreen, AddToCanvas and competitiontype, so that every call still compiles with the bare constant. Other files not yet covered will probably need the same treatment, and MATCH_PREVIEW_SCREEEN keeps its unusual spelling because renaming it is outside this change.

Since nothing should change at runtime, the key guarantee is that the project still compiles with no new overload picked anywhere. Beyond that, a test should cover the season start and season end flows and confirm the queued messages carry the same type ids as before. It should also check that the message scheduled seven days before the first fixture still reads its type correctly. Screen navigation to the shop, tactics, manager and match preview screens should still resolve the same GameObjects.